The bar grip collection and bar hit-testing code in SeriesOverlayRenderer is cluttered with explicit casts to SeriesPointBase every time it reads a bar point's PointIndex. The points are already typed as bars, so the casts add noise to code that is already dense with nested loops and rectangle checks, and they make it look as if a different PointIndex than the bar's own might be meant. Please tidy these places so the index is read directly from the bar point, with no change to which bars are matched or which indices hit tests report.

Today the renderer looks up bars in two places by iterating `foreach (BarPoint d in items.Points)` and comparing `((SeriesPointBase)d).PointIndex` with `s.PointIndex`. The comment there explains why: array slots can be null and do not have to line up with point indices, so matching is by the stored index. The hit-test paths do the same with `c` and `en`. Start edges report the stored index minus one, closing edges report the stored index itself, and bar hits report the bar's stored index. All of them wrap the variable in a cast to SeriesPointBase before reading PointIndex.

The cast is an upcast. `d` is declared as BarPoint, and `c` and `en` are probably bar points too. So the cast never fails and only restates the type hierarchy. I want to read `.PointIndex` directly on the variable. I am not introducing a helper or changing the loop variable types, because the point is just to stop implying that a special base-class view is needed.

The one edge case worth checking before I do this is member hiding. If BarPoint, or whatever type `c` and `en` have, declares its own PointIndex with `new`, the cast currently selects the base member. Dropping it would silently switch to the derived one and change which bar matches and which index a hit reports. I need to confirm in the class definitions that PointIndex is declared only on SeriesPointBase, or is a virtual or override, and that it is accessible from this class through the derived type. If a hidden member exists, this simplification is wrong and the casts must stay. Null handling is unaffected, because the `d != null` guard still precedes the access. The minus-one offset on start-edge hits and the plain index on closing-edge hits stay exactly as they are.

No other file should need to change. A test should pin the existing behaviour. Build a series whose point array contains null slots and whose stored indices do not equal array positions, then check that grip lookup finds the bar whose stored index matches `s.PointIndex`. It should also check that hitting a start edge yields the stored index minus one, a closing edge yields the stored index, and a bar body yields the stored index.